The spurious emission measurement hard-codes its range count as the literal 20 in dozens of places. That covers the selected-range number's maximum, the maximum length of every per-range list setting, and the size of every per-range parameter array. Some of these are in the designer-style initialization and some in the hand-written setup. Changing the number of supported ranges today means finding and editing every one of those literals, and missing one leaves the arrays and lists out of step. The range count should be defined in one place so that all range-sized settings always agree.

Right now the component initialization sets every range-dimensioned setting to a bare 20. _selectedRangeNumber gets MaxValue = 20 and MinValue = 1. Every "List" setting, such as _rangeStateList, _rangeRbwModeList, _rangeDetector1List and _rangeIfGainStateList, gets MaxLength = 20. Every "Array" setting, from _rangeStateArray through _rangeIfGainStateArray, gets Size = 20. That includes the frequency, span, RBW/VBW, limit, peak, attenuation, RF power range, sweep time mode and points arrays. The other setup code repeats the same literal for the UI frequency arrays, the filter type and detector arrays, and the sweep time array. Nothing ties these values together except the convention that they match.

The problem is maintainability and consistency. These numbers all express the same concept: how many frequency ranges the measurement supports. The selected range index must never exceed the array size, and each list must be able to hold one entry per range. If someone changes the range count, every one of these must move together. With repeated literals, a missed occurrence would probably produce an out-of-range index or a truncated list. That kind of fault would only show up at runtime or during save/recall.

I'll use a single class-level constant, c_NumberOfRanges, and refer to it everywhere a range dimension is set. The c_ prefix fits a private constant shared across the partial class. Since the other setup file uses the same name, the constant can be declared once on the class and both files can see it. I considered computing the size from one array at runtime, for example reading _rangeStateArray.Size, but that adds an order dependency during initialization. A compile-time const works in object initializers and designer assignments with no ordering concerns. A configurable runtime value would be overkill; nothing here asks for a variable range count. The constant's value stays 20, so behavior is unchanged.

I have to be careful about which 20s are range counts and which aren't. SettingSaveRecallTypes.Rev20 is an enum member name, not a size, and stays as is. MaximumValue and MinimumValue on the limit, excursion, threshold, attenuation and RF power arrays are value bounds (50, -200, 100, 0, 70, -100), not counts. I leave those alone. MinValue = 1 on the selected range number is an index base and also stays. Only MaxValue, MaxLength and Size that express a per-range dimension change.

Beyond these initializers, I still need to check the rest of the measurement for loops or buffers sized with a literal 20, such as result tables or SCPI handlers iterating over ranges. Those should use the constant too. I'm not assuming they exist, but the point is lost if a stray 20 remains elsewhere. The designer-style file may be regenerated by tooling. If so, the symbolic reference needs to survive, or the constant may need to live where the designer won't overwrite it.

A test should pin down that every range-dimensioned setting agrees with the constant. That means _selectedRangeNumber.MaxValue equals it, each range list's MaxLength equals it, and each range array's Size equals it. The test should also assert that the value is still 20, so that save/recall of existing Rev20 state keeps working. Setting the selected range to the maximum and reading each array at that index should succeed without error.